The HUD code carries redundant accessor chains, such as asking an object for itself before toggling it or positioning it. They add noise and hint at a type mismatch that isn't there. I want them gone, with runtime behaviour exactly the same, so the code reads honestly.

GameHUD reaches through redundant properties in a few places. It calls SetActive on light2.gameObject, which only fires when combo equals 7. It does the same for zenFan and expertFan while preparing the game-over screen. In ShowZenEffect it sets trans.transform.localPosition, even though trans is already the Transform returned by Instantiate. Going by the SetActive calls, those fields are probably already GameObject references, so .gameObject just returns the same object. Likewise, a Transform's .transform is itself. Dropping these hops changes nothing at runtime. I still need to check that the field declarations really are GameObject, because if any is a Component, the direct SetActive call won't compile.

I'm keeping this purely mechanical. I won't change field types, and I'm leaving Destroy(trans.gameObject, 5) as it is, since it genuinely needs the GameObject. Board gets the same treatment: the needless float cast on z goes, and so does the redundant Board. qualifier. Nothing new needs a test. A compile plus a quick check that the combo-7 light, the fans and the zen effect still appear as before is enough.